The scenario picker only shows the Next_scenario arrow based on progress read when the screen first opens. If the next scenario gets unlocked during the same session, paging to it does not show the arrow until the scene is restarted. Paging should reflect current progress.

Today the paging test has to work around this. Before tapping Previous it sets S2N0 in PlayerPrefs so that page 1 offers Next_scenario. After setting S3N0 it cannot simply page forward and expect the arrow. Instead it taps level 2, checks that SCENARIU became 2, and calls Start(2, "S3N0=1") so the picker rebuilds with the new unlock. That means the arrow's visibility is probably decided once, at setup, rather than each time a page is shown. I want the check done whenever the page changes, so the picker reads the unlock keys live.

The test should then follow the player's real path. From page 2 (where the arrow is hidden because S3N0 is unset), tapping Previous puts 1 at the centre and hides Previous and 2. It should show Next_scenario without extra prefs being forced. Setting S3N0 mid-session and tapping Next_scenario should land on a page that again shows Next_scenario, with no restart. The early assertion that page 2 hides the arrow while S3N0 is unset must keep holding. I also need to check that no other code relies on the value cached at setup.